Two findings in the settings dump are wrong and the tests do not catch either. The proxy "last known detect time" read from DefaultConnectionSettings is off by several minutes whenever the low half of the stored FILETIME has its top bit set. The CVE-2013-3313 warning for NoIE4StubProcessing never appears, even when the value is set to "y" under HKLM\SOFTWARE\Microsoft\Active Setup\Installed Components. Both should report correctly, and the tests should cover each case so the errors cannot come back unnoticed. Otherwise people reading a digest get a wrong timestamp and miss a real warning.

The proxy test builds a DefaultConnectionSettings blob with a helper, ConnectionSettings. That helper writes 0L into the eight bytes that hold the last detect time. With a zero there, the test never checks LastKnownDetectTime in any way that could fail. The parser splits those bytes into a FILETIME: dwHighDateTime comes from offset 4 and dwLowDateTime from offset 0, each through BitConverter.ToInt32. It then combines them by shifting the high part left 32 bits and adding the low part. Because dwLowDateTime is a signed int, any low half with its top bit set is added as a negative number. The result is 2^32 ticks short, about seven minutes by my arithmetic.

The smallest fix is to treat the low half as unsigned (uint) when adding it, and to leave the FILETIME struct and the rest of the parsing alone. Reading the whole field with BitConverter.ToInt64 would also work. But the code already goes through the FILETIME fields, and the unsigned add is the narrow change that fixes the arithmetic itself. The CVE-2013-3313 check has a separate cause. It calls ReadRegistry on "HKEY_LOCAL_MACHINE\Microsoft\Active Setup\Installed Components", which leaves out the SOFTWARE segment. The lookup can never find the value, so the "y" comparison never matches and the warning is dropped. The fix is to put SOFTWARE into that path.

For the tests, I add a fixed UTC DateTime. I choose it so its FILETIME has the high bit of the low dword set, and I add a comment saying that, because that is the property the test depends on. The helper writes Detected.ToFileTimeUtc() in place of 0L. The expected string has to match what the code builds. FromFileTime gives local time, and the code joins ToShortDateString and ToLongTimeString with a space. So I build the expected value from Detected.ToLocalTime() the same way, which means the test does not depend on the time zone it runs in. I assert it next to the other ProxyInformation checks from the first SetValue, where the blob carries this timestamp.

For the warning, I follow the existing pattern in the warnings test. I open HKLM\SOFTWARE\Microsoft\Active Setup\Installed Components next to the Zoom, Settings and JScript keys and take the Before snapshot. Then I set NoIE4StubProcessing to "y" and take After. I assert that no item in Before starts with "NoIE4StubProcessing " and that an item in After does. That assumes the Warnings helper does not run with ShowAll, which I should confirm, because with ShowAll on the warning would show either way. The finally block deletes the value again so later tests start clean. The file also needs `using System` now that it declares a DateTime field.

Other fixes go in the same round, such as closing registry keys in ReadRegistry and the 64-bit detection. They are covered elsewhere. Here I only pin down the two errors this test file can observe: the exact formatted detect time, and the warning appearing only after the value is set.